Type 5 big-data synchronisation downloads the server's export file and reads it line by line, but the records never reach the workstation's table. Each exported row should be written into the matching table on the poste, overwriting any existing row with the same key. If a write fails, the sync should stop and report failure.

Today the loop splits each line of the downloaded file on the multi-character separator, keeping empty fields so that positions stay aligned. It then iterates over syncTable.listeChamps with an empty body, and only echoes the line to the console and to logFile. Nothing is written to the database. I want one parameterised REPLACE INTO per line, built on syncTable.nomTable and the backquoted field names. REPLACE rather than INSERT gives upsert semantics, so a row already present on the poste, like P1 with an old label, gets replaced. Parameters keep quotes and accents in values such as "Règle 30 cm" intact.

Each field is matched to listeDonnees by position, taken from the current parameter count. This assumes the file's column order matches listeChamps. A short line would throw an index error, which I should probably check. The command runs through mySqlPoste.ExecRequeteDirecte. If it returns -1, I close the stream and return false. A test should check that both products end up on the poste with the server's values and that the journal records SUCCES.